Emotes that pop up over a character (happy, love, gross, sad) are not turned properly toward the camera. They appear above the character's head but sit visibly tilted, and the tilt gets worse the larger the spawn offset is. Each emote should face the main camera squarely from the spot where it appears, so players can read it at a glance.

Each emote case instantiates its prefab at `target.transform.position + ofsett`, parented to `target`, and destroys it after 3 seconds. The rotation comes from `Quaternion.LookRotation(Camera.main.transform.position - target.transform.position + ofsett)`. The offset is added to that direction when it should be subtracted. The vector from the spawn point to the camera is camera minus (target plus offset), which is camera minus target minus offset. As it stands, the forward axis is bent away from the camera by twice the offset. That explains why emotes look tilted and why a zero offset would look fine.

The fix is to subtract `ofsett` in the look direction in all four cases, leaving the spawn position, parent and lifetime as they are. I could fold the four copies into one helper that picks the prefab, but that is a separate cleanup. I'll keep this to the sign correction so the change is easy to check. The orientation is still set only once at spawn, so an emote will not follow the camera if it moves during those 3 seconds; fixing that is out of scope here. A test should spawn each emote type with a nonzero offset and assert that its forward vector matches the normalized direction from its spawn position to `Camera.main`.